The HID receive loop decides which incoming packets count as device activity by comparing the type byte against bare hex literals. A maintainer wants those checks to read in terms of named packet types, so the filter is self-explanatory and stays consistent with the rest of the protocol code.

Right now the receive loop copies the report into bytRecv, skipping the leading byte, and only builds a JSHidRecvPack when bytRecv[1] equals 0x20, 0x11 or 0x10. The comment only says these three flags mark device activity. A reader has to guess what each value means, and if the protocol definitions ever shift, this check would silently disagree with them. I'll compare against the JsHIDPackTypes members instead: Order, Data_Offline and Data_Online, cast to byte. I'm matching them to 0x20, 0x11 and 0x10 on the assumption that their underlying values are exactly those. I need to confirm that in the enum before relying on it, or the filter's behaviour changes.

This fits the same cleanup being done elsewhere, where bare numbers become named constants such as the margins, ItemRowHeight and BatchStatusEnum. A test should push packets of each of the three types through the loop and confirm they still produce a JSHidRecvPack. It should also confirm that a packet with any other type byte is still dropped.